Two spots in PlatformManager use roundabout code for simple things. One stores PlayGamesPlatform.Instance in a throwaway local only to call Authenticate on it. The other builds the played-time TimeSpan for saved-game metadata in a needlessly indirect way. The behaviour should stay the same, but the code should be easier to read.

Right now the sign-in path copies PlayGamesPlatform.Instance into a local named `mine` and calls Authenticate on it, and `mine` is never used again. When the saved-game metadata is built, the code turns `total_sec` into a TimeSpan, takes its Ticks, and then makes a second TimeSpan from those ticks. That round trip gives back the same value, so it only adds noise. I can call Authenticate straight on the Instance property and build the TimeSpan once from days, hours, minutes and seconds, with `total_sec` in the seconds slot.

Neither edit changes behaviour. The callback, the failure branch, `total_sec` (still the whole seconds since launch, per the existing comment) and the `WithUpdatedPlayedTime` and description chain all stay the same. This is cleanup, so no new test is needed. The existing save path should still write the same played time, and authentication should still report success and failure through `callback_func` as it does now.